The level-result scripts each keep a boolean named `temp` that actually records whether the level's outcome ("complete" or "failed") has already been written. The name hides that meaning and makes the once-only logic hard to follow. The flag should be renamed so its purpose is obvious, with no change in behaviour.

In `level_8_failed`, `temp` starts false in `Start`. Two paths write `level_failed_complete` to PlayerPrefs, and each sets `temp` to true when it does. `Update`, while `check` is true, writes "complete" once `civil` is null. `OnTriggerEnter` writes "failed" on contact with a "helicoptor"-tagged collider. Both paths test `temp == false` first, so whichever fires first wins. The trigger path leaves `check` set, and only `temp` keeps `Update` from overwriting the result. That is exactly the role the name fails to convey. I'm renaming it to `decided` rather than adding comments or merging it into `check`, because `check` has a separate job and folding them together would change behaviour.

The same pattern is in the sibling level scripts, so I rename it consistently across all of them. That includes the doc comments that refer to the flag by name. It is a private field, so nothing outside these classes should depend on it, though that is probably worth a quick search. No logic changes, so existing behaviour should hold. The key thing a test should confirm is that the first result written stays fixed even if a later trigger or null check happens.